The test helpers for the launcher-creator tests report a process's exit code as a string. Every assertion therefore compares against the text "0" instead of the number 0. This is awkward and easy to get subtly wrong. It also hides the real type of what is being checked, and a failure reads as a string mismatch rather than an exit-code mismatch. The exit code should come back from the helpers as an integer, and the tests should assert on it numerically. Test behaviour should otherwise stay the same.

Right now the static helper `Mono` starts `mono` with the stubs folder as `SystemRoot` and `MONO_IOMAP` set to `all`. It redirects stdout, waits for exit and returns `p.ExitCode.ToString()`. `RunTool` writes the optional compile list into `dir` and returns a string too, most likely by passing on what `Mono` gives it. So every `[Fact]` ends up writing `Assert.Equal("0", ...)`. That works, but the string form has no purpose. Nothing parses it, formats it or compares it to anything but a literal. It only makes the tests read as though the tool prints "0".

The fix is to change the return type of both helpers to `int` and have `Mono` return `p.ExitCode` directly. I could keep the strings and make the assertions more careful, but that fixes the symptom and not the cause. I could also assert inside the helpers that the exit code is zero. But `Mono` runs both the tool and the generated launcher, and a later test may want to check a non-zero code. So the helpers should only report the code and leave the judging to the callers.

The change spreads to the callers. `MakesALauncherPerLineAndCleansUp`, `DefaultIconWhenNoCatalogueImageMatches`, `NoListMakesNothing` and the image-picking test all assert on `RunTool`, and each needs `0` in place of `"0"`. The launcher-run test calls `Mono` directly on the generated exe and needs the same change. Its stdout assertion, `"-game x.iso -fast\n"`, stays a string comparison, since that one really is text. The body of `RunTool` that I am not touching probably ends by returning the result of `Mono`. Once both signatures say `int` it should compile unchanged, but I'll check that it does not concatenate or format the value anywhere.

A call site that discards the result, such as the bare `RunTool("Run\t...")` in the launcher-run test, is fine either way. One edge case is type inference in xUnit. `Assert.Equal(0, intValue)` resolves to the generic overload over `int`, so the numbers are compared exactly with no boxing surprises. If I had left a `"0"` behind, the compiler would catch it: with a string on one side and an int on the other, the generic overload could not bind cleanly and the mismatch would show at build time. The type change itself helps me find every site.

What the tests should pin down stays the same as now. The tool exits with code 0 for a normal list and for a missing list. The generated launcher exits with 0 and passes its arguments through unchanged. The created exes, icons and cleanup checks do not change. After the change, an exit-code failure will show up in the assertion message as an expected-versus-actual integer mismatch, which is clearer to read.